Two local names in the tile-scanning and build-placement code misdescribe what they hold, and that makes the code harder to follow and easy to misread. The flag that makes air tile 110 report a different status says it is about blueprints, but it only checks whether the system type is outside 1, 7 and 3. The build-placement result is named as if it were a water/passable test, yet it combines several ground rules with an air-passability check. The names and the matching comment should say what the values mean. Game behaviour must not change.

In GrabGroundAndAir, air tile 110 gets special handling. A boolean, currently scanningBlueprint, is true when system.type is not 1, 7 or 3. When it is true and the tile is next to ground 101 per TileUtil.TileIsAdjacentToGround, GameState.transientAirStatus becomes 6. Otherwise the else branch runs. The name and the comment above it talk about blueprint tiles, but nothing in the test involves blueprints. It only asks whether the system is one of three types. Tile 110 is a sunlight absorber, so the split is probably between systems that get light and systems that don't. I'll call the flag systemLit and change the comment to say sunlight absorbers. The condition and both branches stay exactly as they are.

The build path has the same problem. isWaterOrPassable is set in several ways. For tillage (tile 105) it comes from TileUtil.TileIsMinable on the ground tile. For irrigation (106) it is simply true. On body types 1 and 4 it is ground 98 or 99, with 0 also allowed when the tile does not need ground. On every other body it is ground 98 or 99. It is then ANDed with TileUtil.TileIsPassable on the air tile, and that decides between BeepAcknowledge plus BuildTemplate and the else branch. None of these paths checks for water, so the name is wrong. The value really answers "can this be placed here?", so canPlace fits. I considered splitting it into separate ground and air booleans, but that changes the shape of the logic for no gain. A plain rename keeps the &= and the branch untouched.

Both variables are local, so nothing outside these methods should reference them. I still want a quick search of the project for the old names to confirm that, and to catch any stale comments elsewhere. The existing comments about body types and air passability already match the new names, so they stay.

This is a behaviour-preserving rename, so tests should pin down the current outcomes and not anything new. For tile 110 they should cover system types 1, 7 and 3 against some other type, each with and without adjacent ground 101, and check transientAirStatus. For placement they should cover tillage on minable and non-minable ground, irrigation, body types 1 and 4 on ground 0 for tiles that do and do not require ground, and ground 98 or 99 on other bodies. Each case should be checked with a passable and an impassable air tile, asserting whether BuildTemplate runs.